The one-yuan activity window (GUIOneMoneyActivity) keeps its UI data object and its lists for the luck ranking, help items and my-reward items as fields that start out null. Code that reaches them before anything assigns them can throw null reference errors. These fields should always hold a usable, empty object from construction on, so the window behaves predictably whatever order setup runs in.

Today GUIOneMoneyActivity declares m_UIData, _luckList, m_helpItemList and m_ResultItemList with no initializer, so each stays null until some code path assigns it. Any call that adds to, clears or reads one of these before that assignment fails. I mean to give each field an initializer: a fresh OneMoneyWin_UIData and empty lists of the matching item types. I prefer this to null checks at every use site, because a non-null field removes a whole class of ordering bugs at once. The same pattern is going into the other GUI windows, and into OneMoneyWin_UIData's own _itemList, so the code stays consistent.

Code that later assigns these fields still works. The initial instance is simply replaced. I leave _itemList and m_listListPage here alone. I should still check whether any code tests these fields for null to detect "not yet loaded", because that check would now never fire. A test should open the window, touch each collection before any data arrives, and confirm there is no exception and the collections are empty.